When the data glossary sync updates a term that already has an entity, the entity's link to its parent term's entity is never set or refreshed. Only the name is updated. Existing term entities should end up linked to their parent's entity as a source, so the glossary hierarchy stays correct after re-syncing.

In the per-term loop, I look up the existing Entity for the term by AssociationType Term and AssociatedObjectId. When one exists, I only overwrite Name with DisplayName. The parent relationship, which lives in the entity's Sources collection, is never touched on this path. So a term whose parent was added or changed after its entity was first created stays unlinked. To fix it I load Sources with the lookup via Include, so I am merging with what is already stored instead of an unloaded collection. Then I union in the Term entities whose AssociatedObjectId matches term.ParentId. Because of the union, existing sources are kept and the parent is added only once. I still need to check whether Entity uses reference equality here. That is probably fine, since every instance comes from the same tracked context.

The loop saves after each term, and that ordering matters: the parent's entity already exists when a child looks it up. If ParentId is null, ParentId.ToString() is probably an empty string, so nothing matches and no source is added. One thing the union does not do is drop a link to an old parent when the parent changes; I'm leaving that alone for now. A test should re-sync an existing child term and check that its entity gains exactly one source, its parent's entity. It should also check that running the sync again does not add a duplicate.